When clearing logs for a single scheme, the rows are deleted, but no "logs cleared" confirmation appears and the grid does not refresh. Clearing all logs works. The user is left looking at stale entries with no feedback. Scheme-specific clearing should confirm and refresh just as a full clear does.

In the clear-logs click handler, the empty-`sid` branch assigns the result of `Queries2.Common.CLEAR_TABLE` to `success`. The scheme branch calls `Queries2.Common.DELETE_FROM_TABLE` with `sid` and "SchemeGUID" but throws its result away. The `If success Then` line that shows the `_a_logsCleared` dialog and calls `rGrid.Rebind()` therefore depends on whatever `success` held before. That is probably its default of False, so a scheme delete never gives feedback.

The fix is to assign the return value of `DELETE_FROM_TABLE` to `success`, the same way the other branch does. The notification-and-rebind line stays shared. I need to check that `DELETE_FROM_TABLE` returns a Boolean that means success in the same sense as `CLEAR_TABLE`. A test should clear logs for a specific scheme and check two things: the dialog appears and the grid rebinds, and on a failed delete neither happens.